Under Mono, the test harness that runs a form's message loop and closes it automatically can hang. When the deadline passes, it disposes every open form, but the message loop does not actually end. A quit left over from one run on the same thread can also end the next run early. Each run should start clean and stop reliably once its deadline passes.

Right now, once the time is more than 10 seconds past hetGio, the harness disposes every open form in reverse order and does nothing else. On Mono, the quit request goes to the loop's main window. If that window has already been destroyed, the quit is lost, so Application.Run(main) can keep waiting. The form class now ends its loop when it is disposed, through ketThucVongLap, which clears the context's MainForm and then calls ExitThread. I will do the same thing inline in the fallback closure: after disposing the forms, reach MWFThread.Current by reflection, null out the ApplicationContext's MainForm, and call Application.ExitThread. I considered calling the form's own helper, but it is private and tied to that one form type, and the fallback has to work whatever is still open.

The other problem is that the tests run several loops on the same thread. An exit posted during one run, including the one the form now raises when it is disposed, can still be queued when the next Application.Run starts, and it would end that run at once. A real program only has one loop, so this only matters in the tests. Calling Application.DoEvents before creating main should drain the leftover message. A test should run two loops back to back and check that the second one stays up until the harness closes it, and that the timeout path returns instead of hanging.